A saved tournament filter is only half-remembered. After the filter is set and the app reopens or the list reloads, the tournament list still shows every tournament, and the filter screen's toggles show nothing selected even though the choice is stored. The stored filter should be applied when the list loads, and the filter screen should open showing it.

Right now `LoadFilter` in the filter screen reads "EntryFeeFilter" and "PrizesFilter" from PlayerPrefs into the screen's instance `filterData`, and nothing else uses it. The toggles are never set from it, so the screen opens blank. Meanwhile `TournamentUiManager`, once the tournament list arrives, calls `ShowTournament` on the whole list and ignores the saved filter. I'll make `LoadFilter` static and have it return a fresh `FilterData`. The manager can then read the saved filter without needing a screen instance, and pass it to `FilterApplyButtonClicked` in place of showing everything. In `Start` I set `tfree`, `tSmall`, `tMedium`, `tHigh` and `tCash` from the loaded data before the listeners are attached. That way setting `isOn` doesn't fire `OnToggleValueChanged`, which would overwrite the fee filter.

Missing keys read as 0 and cast to the enum member with value 0, which is probably `No`. So in the apply path `No` has to count as `ALL`, or a first-time user would get an empty list. I'm also dropping the explicit `noTournamentTxt.SetActive(false)`, so I need to check that every branch of `FilterApplyButtonClicked` sets that text itself. The test should cover four things. With a saved Free filter, the list shows "Daily Freeroll" but not "Weekend Cash Cup" on load. The Free toggle is on when the filter screen opens. An empty tab shows "No tournament found!". Reset followed by Apply brings the cash cup back.